The hero picker in SDHeroesSelect and the knights panel in RTKnightManagePanel each rebuild their list of hero cards with the same copied code. Fixes to card rebuilding have to be made twice and can drift apart. Both lists should rebuild through one shared path, and neither should change behaviour.

Today heroesInit in SDHeroesSelect first destroys every GameObject in items and clears the list. It then hides itemPrefab. For each hero from getHeroesToSelect it instantiates a copy under scrollRect.content, activates it, resets its scale and calls InitBattleHero. knightsInit in RTKnightManagePanel does exactly the same with GetHeroOwnedByFightForce. The duplication is the whole problem. The card logic belongs with SDHeroCardItem, so I'll put a static helper there that takes the items list, the prefab Transform, the content parent and the hero list, and have both panels call it.

A base class or extension method is possible, but the two panels share nothing else. A static helper on the card type is the smallest move. The callers keep their own logic: emptyText visibility here and knightNumText there, plus resetScrollPosition. SDHeroCardItem needs a System.Collections.Generic using. The helper must still run with an empty hero list: it clears old cards and hides the template. A test should check that after repeated calls the card count matches the number of heroes, in order, and that the template stays inactive.